The grid algo-order class is hard to read and review. Almost every decision is written as a throwaway boolean with a meaningless numbered name (flag, flag2 … flag18), assigned on one line and tested on the next, and some are negated twice. Anyone checking the stop-loss and profit-price validation, the trigger-time check or the lot-size guard has to track these temporaries to see what is actually compared. I want the conditions to read directly where they are tested, with no change to what any method accepts, rejects, logs or sends.

Throughout this class, almost every branch follows the same pattern. A local such as flag7 or flag13 holds a comparison, and the next line is an if on that local. Each local is used exactly once, right after it is assigned. The names say nothing about what they hold. In two places, SetHQ and setprice, the pattern is inverted: a local stores "x == null" and the branch tests "!flag". Because of this, the validation method that checks TriggerTime, the enable flags, zero prices and the profit/loss prices against EntrustPrice takes real effort to audit.

My plan is to put each comparison straight into its if and delete the temporary. Where the stored value was a null test that got negated, I write the positive form, so "!(hq == null)" becomes "hq != null" and "!(this.hqSnapshot == null)" becomes "this.hqSnapshot != null". I could instead give the temporaries meaningful names, as isMarketOrder and isBuyDirectionHandler already have. But most of these conditions, like "ret != 0", "ex == \"等于\"" or "this.slType != value", are short enough that a name adds nothing. I leave the two locals that already have descriptive names alone, because renaming them is outside this cleanup.

The main risk is changing when or how often something is evaluated. Each temporary is read once, immediately after it is assigned, and nothing in between has side effects. Inlining therefore keeps both the evaluation order and the count. This matters most for dlg.ShowModal(). It has to run exactly once, and moving it into the condition "!dlg.ShowModal()" keeps it that way. Short-circuit order in the compound conditions stays the same because I copy the operands in order. Examples are the SLType > None and SLType != StopSurplus and !EnableProfit and !EnableLoss check, and the EntrustKp != '1' check. The exact operators must not change. The lot-size guard is "<= 0". The trigger-time check is a strict "<". The profit-price checks are "<=" on side '1' and ">=" otherwise. The loss-price checks are ">=" on side '1' and "<=" otherwise, and the loss-branch condition keeps "LLossPrice >= 0.0". The floating-point equality tests against 0.0, in the zero-price checks and in the StepPrice setter, stay exactly as they are.

In SetHQ, the inner "hq != null" check becomes redundant once the outer test reads "hq != null". It is harmless. I keep it as a plain if so the structure matches the current control flow exactly and this stays a pure readability change. Any further restructuring of that method should be its own reviewed step.

Nothing outside this file has to change. All the touched members are locals inside method bodies and property getters and setters, and no public signature or property name changes. The RaisePropertyChanged calls and the log and prompt strings stay the same.

Because this is meant to be behaviour-neutral, a test should pin down the existing outcomes at the boundaries. Those are a lot size of zero, a TriggerTime just before now, and profit or loss prices equal to the entrust price on each side. It should also cover an enabled zero price, a Both or StopLoss mode with neither side enabled, and a non-'1' EntrustKp with any stop mode. ConvertExpress mapping "等于" to "1" and "大于" to "3" should be checked, along with StepPrice falling back to 1.0 on zero. The SLType setter should raise no change notification when given the same value again, and a cancelled confirmation dialog should make the method return false.